The main-menu UI tests click at fixed screen positions: Help at 400, Options at 490, and an external xdotool click at 580 that quits the game. Once a save file exists, the menu shows a Continue entry, and every button below it moves down one row. The clicks then hit the wrong button and the tests fail or misbehave. This depends on whether another test has already saved a game. These tests must pass whether or not a save file is on disk, so the suite gives the same result in any order.

Right now the menu tests in this class click the main menu at hard-coded coordinates. Help is at (640, 400) and Options at (640, 490), clicked twice. The out-of-process xdotool run clicks (640, 580) in the real window and expects the game to exit with code 0. The new save tests write a save and then click Continue at (640, 310). After that, MainMenuScreen has hasSave set, and everything under Continue sits one row lower, 90 pixels going by the spacing of these buttons. The same run or a later one then puts these clicks one button off.

I don't want to delete the save before each test. That would break the continue test if the two ran in parallel or interleaved, and it would throw away whatever state the other tests rely on. Instead I derive a row offset, 90 when SaveTests.SaveFile exists and 0 otherwise, and add it to every main-menu y coordinate. That covers the Help click, both Options clicks and the xdotool mousemove string. I read Row at click time, not once at startup, because the file can appear in the middle of a run. The clicks made after the screen changes (the Options controls, the Back button) are not menu buttons, so they keep their coordinates. For the out-of-process test, Row checks the file when the xdotool command is built, before its three-second sleep. That probably matches what the launched game sees, since it reads the same LocalApplicationData path.

The tests should pin down that Help and Options are reached, and that exit works, in both states: with no save file and with one left behind by SaveTests.